Tenant sync on the server is unreliable in two ways. During snapshot creation and export, progress updates to the status tracker are fired off without waiting. They can arrive out of order or after the final status, and their failures go unseen. Each call to apply a synchronization also leaves a permanent handler on the shared web server agent. Later requests, including other tenants' concurrent ones, can then get the wrong TenantId parameter. Status updates should finish in order before the operation ends, and each request should carry only its own tenant.

Today CreateSnapshotAsync and InitializeSynchronizationAsync build a Progress<ProgressArgs> with an async lambda. Progress<T> posts each report and does not wait, so the lambda runs as async void. Each call to _statusTracker.UpdateStatus is fire-and-forget. Updates can overlap or reorder, one can land after whatever final status the caller writes, and an exception from one never reaches this method. ApplySynchronizationAsync calls _webServerAgent.OnHttpGettingRequest on a shared agent every time and never removes the handler. The handlers pile up, and every later request runs all of them. Whichever runs last sets args.Context.Parameters, so a request can end up with another tenant's TenantId.

For progress, I want a reporter that calls the handler inline on the reporting thread. Each update then completes before the orchestrator goes on. I'm adding a small SynchronousProgress<T> that implements IProgress<T> this way. The handler has to block on UpdateStatus with GetAwaiter().GetResult(), because IProgress<T>.Report is synchronous. Blocking is acceptable here, probably, since ASP.NET Core has no synchronization context to deadlock on. It does add the tracker's latency to each report, so the tracker's UpdateStatus, and whatever pushes status in real time, still needs checking that it stays cheap. Exceptions from UpdateStatus will now surface through the sync call instead of vanishing. That is intended, but it means a tracker failure can abort a snapshot.

For the handler, I'll capture _httpContextAccessor.HttpContext once and register the handler with using, so it is removed when the method returns. I first need to confirm that OnHttpGettingRequest returns something disposable that unregisters it. If it doesn't, that part has to change too. Scoping the handler's lifetime is not enough on its own. A concurrent request on the shared agent would still run this handler while it is registered. So the handler compares args.HttpContext with the captured context and only sets the parameters on a match. I still need to check that the args expose HttpContext under that name. The captured context is also the one passed to HandleRequestAsync, so both refer to the same request.

Tests should cover two overlapping ApplySynchronizationAsync calls for different tenants, where each must see only its own TenantId. After the calls, no handlers should remain on the agent. For progress, a slow fake tracker should show that every "SnapshotInProgress" or "ExportInProgress" update completes, in order, before CreateSnapshotAsync or InitializeSynchronizationAsync returns. A second fake tracker that throws should make its exception reach the caller.